The device window tests cannot run under Mono on Linux. Each device window's Load reads StartupPath & "\bmp\MainLog.gif" with no guard. Under a test host, StartupPath is the host's folder, and the button art is not there. Load therefore throws before it finishes, and the tests end up checking a half-built window. I want these tests to open every device window on Unix with its real shipped art loaded, as the program does. They should still behave as before on Windows, so that a failure points at the window's own logic and not at a missing image.

Today the DeviceTests constructor calls LogTestEnv.NewLogDb. Every frmDevice variant loads MainLog.gif from Application.StartupPath with a backslash path. Under Mono, that path resolves in two different ways. Managed code such as New Icon treats it as StartupPath/bmp/…. GDI+ (New Bitmap from a path) treats it as one file literally named "<host>\bmp\…", placed beside the host folder. The device forms are probably moving to New Bitmap(IO.File.OpenRead(…)), but the two readings still both need to work for these windows. The art lives beside the program's assembly, and I can find that folder from frmMain's CodeBase.

I could copy the art, but linking is lighter and always tracks the shipped files, so I will run `ln -sfn` once per process, guarded by a shared flag and only when the platform is Unix. On Windows the path already means what it says. If host/bmp/MainLog.gif is missing, I link the whole host/bmp folder to the shipped bmp folder. If the host has its own art there, I leave it alone. For the literal backslash names, I cannot skip files that already exist, because managed IO cannot tell the literal name apart from the folder path. So I link every file on every run, and -f makes re-linking harmless.

The constructor should also set up the fuller environment through MainTestEnv.Init. The comment there already describes the program's globals, settings from the shipped SDMSys.mdb, the main window and an empty log database. I still need to check that it really makes the log database that m_LogDb reads from g_Setting.DataLocation. A test should open each device window under Mono and pin down that Load runs to the end, that btnViewLogs.Image is set, and that the tabs are rebuilt in their fixed order. The LogTests pattern of failing on exceptions caught through Application.ThreadException is worth applying here too, so that a swallowed Load error cannot pass unnoticed.